The lazily created dummy partition, the "Autodesk Desktop Content" one with ID "DC", can be handed out before it is filled in. When two threads hit the getter together, one may read a partition with no name or ID yet. Every caller should always get a complete partition.

Today the getter checks m_dummyPartition for null, assigns a new LibraryPartition to the field at once, and only then sets DispName, Id and UpdateAssocArray on the field. The comment accepts that racing threads may each build a partition because the copies end up equal. That only holds once both are finished. A second thread that sees a non-null field can return it while DispName and Id are still unset, so GetAllLibraryPartitions or any other caller may get a half-built "DC" partition.

I will fill in a local variable and assign it to m_dummyPartition as the last step, so the field is only ever null or complete. I am keeping the lock-free style rather than adding a lock or Lazy<T>, since a duplicate build is still harmless. Publication order without volatile is probably fine for this use, but it may be worth a look. A test should hammer the getter from several threads and assert that every returned partition has Id "DC" and the expected DispName.